In the skin shop, the reward video button misbehaves. One tap can request the video several times. If the video fails, the button can stay greyed out instead of being usable again during the cooldown. After a reward has played, the reward text starts higher the next time. A tap should request exactly one video, a failure should give the button back, and the text should start from the same spot each time.

In state 0, the per-frame switch calls RewardBut.onClick.AddListener(OneClick_RewardVideo) on every frame. onClick keeps duplicates, so after a few frames one tap runs the handler, and Show_RewardBasedVideo, many times. I could guard with a flag, but clearing with RemoveAllListeners right before the add is simpler. It keeps exactly one listener without new state. The handler also calls Show_RewardBasedVideo first and only then sets RewardGetPoint = 1, sets RewardReTime, clears listeners and greys the button. If the ad result comes back right away, probably through a callback that moves the state back, the handler then overwrites it and the button stays locked. Showing the video last lets any result callback have the final word.

Case 4 hides RewordText, but its localPosition probably moved up by 3 per AniCount step during the rising animation and is never put back. I'll subtract 3 * AniCount there, assuming AniCount still holds the step count at that point; I need to check that. TitleUI has the same state machine and needs the same three fixes. A test should make the video fail, tap, and check that one tap gives one failed-video log entry. It should check this both before and after visiting the skin shop.